In the TALVANEX_CN serial port settings page, the timeout, retry and tx-wait spin boxes crash the data exchange when their text is cleared or contains something non-numeric. Only text longer than three characters reverts cleanly today. Empty or non-numeric text should instead revert to the previous value, the same way an out-of-range entry does, and nothing should be stored. A stray keystroke in a settings dialog should not raise an exception. The unit-number field on the machine page has the same weakness and should behave the same way.

Each of the three up-down handlers first checks the text length. When ctl.Text.Length is over 3, it restores the old value without parsing. Otherwise it calls uint.Parse(ctl.Text) directly. That throws on empty text, on letters, and on any negative number, because uint.Parse cannot parse it. The range check after the parse, which for the timeout is 1..127 and applies only when bSave is set, never runs in those cases. The comment even admits that Parse throws on empty or non-numeric text.

I'll replace the parse with uint.TryParse and fold a failed parse into the existing revert condition. An unparseable entry then takes the same path as an out-of-range one: the text and Value are reset to decTimeoutOldVal, decRetryOldVal or decTxWaitOldVal. A failed parse reverts whether or not bSave is set, because on load there is no number to keep. The range test still applies only on save, so stored out-of-range values survive a load as before. I'm not adding a separate try/catch, because the revert branch already exists and TryParse keeps the logic in one condition. The length-over-3 branch stays as it is. The iUpDown < 0 test on the retry and tx-wait fields is dead for a uint, but that is unchanged and harmless.

NUD_UNITNO on the machine page uses the same pattern with UInt32.Parse, so it gets the same treatment. Tests should set "" or "x" into each field after a load with the stored value 5. They should then assert that DoDataExchange(true) returns 0 and that the stored key is still "5". The same check should cover empty text in NUD_UNITNO.